When the main menu starts with a stored "login" of "maasih" but an invalid or empty "Peserta", the saved preferences are wiped before the login check runs. The login flag is lost, and the intro never shows. A valid login should always set "Peserta" to "utama_mayo", show the intro object, fade it in, and keep the preferences for the next launch. The tests should cover both the valid and the empty "Peserta" case.

Right now main_menu's start-up first checks "Peserta" against the three accepted values and calls PlayerPrefs.DeleteAll otherwise. Only after that does it check "login". With an empty "Peserta", the "maasih" login is already gone by then, so nothing fades in. The fix is to move the login check ahead of the Peserta validation. Once "utama_mayo" is written, the validation passes. There is one more problem: InvokeRepeating("animasimulai", 0f, …) only hides the intro object on a later tick, so it would hide the awal object the login branch just turned on. I call animasimulai once, synchronously, before the login branch, and start the repeat at 20 seconds.

The test's MainMenu helper adds clips to awal after Scene.Add, and Scene.Add wakes the object immediately. That means the clips are missing when start-up runs, which is not how a loaded scene behaves. I give Scene a way to add an object that stays inactive, so the test can fill it in and then activate it. The console Program needs the same deferral for the set and clip lines that follow an add. The test becomes a theory over "utama_juni" and "". For each case it checks that the fade finishes, that awal stays active, and that "Peserta" ends as "utama_mayo".